The local-mode data types and proxy classes this POS client depends on now live under the SmartPosPro namespace instead of SmartPos. Files that still import the old SmartPos.LocalMode namespaces no longer compile. Consumers need to reference the new namespaces so the client builds again.

This file imports the coupon, BizCom and member-archive types from Evmetor.Client.WinApps.POS.SmartPos.LocalMode. Those namespaces are being renamed to SmartPosPro.LocalMode, which is the same move the promotion Calculator makes when its namespace becomes SmartPosPro.Proxy.AOP.Promotion. Once that happens, the old usings resolve to nothing and every type from them breaks. The fix is to point the three usings at SmartPosPro.LocalMode.

I am not adding aliases or keeping the old namespaces around. The rename is applied across the whole project, so a clean rename is simpler. The usings for SmartPos.Properties and the module namespaces stay as they are, because those are not moving. I still need to check this file for fully qualified SmartPos.LocalMode references in its body. Other files have such references, for example a DeskData property and a PayModeData variable. The real check is a full build with no unresolved types.